The sign-in extra-cost table is never loaded at startup, so its dictionary stays empty and any lookup of sign-in cost data fails. Load it together with the other static tables, and read it the same way they are read, not from a separate source.

Today the initialization routine fills m_dicStaticVIPData, m_dicStaticSkillData, m_dicStaticSignInData, m_dicStaticAudioData and the other tables, but it never calls InitStaticSignAddCost, so m_dicStaticSignAddCost never gets set. On top of that, InitStaticSignAddCost reads its bytes straight from Resources.Load<TextAsset>("SigninAddCost").bytes. The neighbouring loaders probably go through GetStaticTXTData, so this table skips whatever source and packaging that helper handles. It could break on its own when the table is not under Resources, and a missing asset would give a null reference and not the helper's behaviour.

I'll call InitStaticSignAddCost right after the sign-in data is set up and switch it to GetStaticTXTData("SigninAddCost"). The FieldParser.Parse<UInt16, StaticSignAddCost> call stays the same. I still need to check that GetStaticTXTData hands back the bytes FieldParser expects, and that the SigninAddCost file exists where that helper looks for it. A test should confirm that after init the dictionary is non-null and holds the expected keys.